In the advanced order template, when free items are allowed, a case-quantity line that is marked free and then unmarked should go back to its case price. Nothing covers this round trip today, so a regression could leave the line mispriced and the order subtotal wrong.

The order screen tests already cover template ordering, and the offers tests cover free items from buy-X-get-Y deals. What lacks coverage is the manual free-item checkbox on a line entered by case in AdvancedTemplateActivity. When the line is unmarked, it probably has to be repriced from its unit of measure. If it instead falls back to a base or unit price, the subtotal comes out wrong. I'll add a test that pins the round trip without changing production code. It doesn't need any knowledge of how the price is stored.

The test enables Config.AllowFreeItems through app.With, which sets it to false afterwards. It opens Lakeside Gas and starts an order. It taps qtyTV, types 2 and answers "Don't skip" in the dialog. Then it checks freeItemChk twice. The first check should show "Subtotal: $0.00". The second should show "Subtotal: $47.52", which I take to be the case price for two. The test then deletes the order and returns home, so later tests start clean.